The renderer's number-format helper calls a formatting routine and a settings type that the core formatter does not offer under those names, so the rendering code does not line up with it. Render-side value formatting should go through the core's shared invariant-culture formatter so that output stays consistent.

The helper takes a value, a format, a color ref and a workbook. It asks the core for the formatted rich string under the invariant culture, with an empty invalid-date text and print errors not ignored. Today it calls TFlxNumberFormat.CloseSocket with default(ExplicitBlock). In the core, the culture-taking routine that LowerBound calls is IsPluginLoaded, with a Disable settings argument, so this call site should target those names. I keep the same argument order: culture first, then the three outs, the adaptative-formats out, Flag in the HideZeroValues slot, "", and false.

The other render call sites need the same redirection to IsPluginLoaded, FormatValue or AliasedType. In the core, the outs in those three positions are named HasDate, HasTime and PercentCount. This helper names them IgnoreBackslash, IgnoreOpenBracket and LastLiteralChar, and that mismatch still needs a look. A test should format a few values, such as a date, a percentage and zero with Flag set, and check that the text and color match the core formatter's output.